CalculateSequenceToAnalyze is hard to read and review because its locals have names that say nothing about what they hold: the walked neighbour is `temp`, the two target boundary lengths are `sta` and `dex`, and the priming subsequence, its bases and its offset are `pos`, `receipt` and `deNodo`. I want these renamed so the method reads on its own, with the comments that mention them updated too. The method's results must stay exactly the same: the same bases, names, target start and end positions, and depth handling. Unclear names in a few other files should be tidied up in the same spirit.

CalculateSequenceToAnalyze builds the bases to analyse by starting at the priming subsequence and walking towards the target region. In the reverse case it follows PreviousSubsequence using reverse-complement representations, or InDelNotation(true, true) for a Repeat. In the forward case it follows NextSubsequence using plain representations, or InDelNotation(false, false). As it goes it records names, spends a depth budget held in `end` that starts at 25, and records how long nextBases is when it reaches targetStart and targetend. Those two lengths end up as TargetStartPos and TargetEndPos on the SequenceToAnalyze. The logic is fine. The trouble is the names. `temp` is the neighbour being added, `sta` and `dex` are the boundary lengths, and in the reverse branch `pos`, `receipt` and `deNodo` are the priming target, its bases and its offset. A reader has to follow every use to learn what each one means, and the comment above the boundary checks has to explain `sta` and `dex` because the names don't.

I will rename them by role. `temp` becomes `neighbour`, `sta` and `dex` become `targetStartPos` and `targetEndPos`, and `pos`, `receipt` and `deNodo` become `primingTarget`, `primingBases` and `primingOffset`. The boundary names match the SequenceToAnalyze properties they feed, which makes the hand-off at the end obvious. I'll also reword the comment so it describes `targetStartPos` and `targetEndPos` directly. I could take the opportunity to merge the two near-identical walk loops, or to replace this.PrimingPosition.Offset with the local offset everywhere. I won't. Either step would change structure, and I want this to be a rename that reviewers can check with no change in behaviour. In the reverse branch, `deNodo` is assigned but the code reads this.PrimingPosition.Offset instead. I'll keep that as it is and just give the local its new name, `primingOffset`, without changing any of its uses.

I need to watch for scope and name clashes. `primingOffset` is declared in both the if and the else branch. Each declaration sits in its own block, so that compiles, just as `deNodo` did. `targetStartPos` must not be confused with the existing `targetStart` subsequence, or `targetEndPos` with `targetend`. The types differ (int versus Subsequence), so a mistaken swap would fail to compile instead of passing silently. I'll leave `targetend` with its current casing, since renaming it isn't needed for clarity here.

The same kind of cleanup goes into a few other files. In the peak-height-through-SNP code, `regCallAlleleLength` becomes `recursiveRunLength`, because it caches the run length from the recursive call. In ConvertToIUPAC, `strt1` and `strt2` become `slashIndex` and `groupStart`. In AlleleSpecificPositionMapper, `fromLength` and `toLength` had names that were the reverse of what they summed. They become `toPrefixLength` and `fromPrefixLength`, and the comment that warned about the mismatch gets simpler. The reader parameter `bw` in ReadPrimingPosition becomes `br`, and `lenAlleleSpecificityProfile`, which actually holds the duplex data length, becomes `duplexDataLength`. None of these should change any arithmetic or the serialized byte layout.

The main risk is missing a reference during the rename and having it bind to something else. The compiler should catch most of these, because no old name stays declared. The loop conditions `(neighbour = nextSS.PreviousSubsequence) != null` and the final `nextSS = neighbour` need a careful look, since the walk depends on them.

Tests should pin down the current behaviour before and after the rename. For reverse priming and for forward priming, with both a conserved and a variable target end, I'd check that nextBases, TargetStartPos and TargetEndPos come out unchanged. That should include the case where the priming subsequence is itself the target start or end, so the value is 1. For the other files, I'd check AlleleSpecificPositionMapper in both notation directions and ConvertToIUPAC on multi-slash input. A round-trip through the priming-position read and write code would confirm the serialized format is unchanged.